In LegacyReader, the local variables that hold the styles and lists file locations are named `styles` and `lists`. That reads as if they held parsed content, while `songs` right above them really is a loaded document. I want names that make clear these are paths, so the loading method is easier to follow. Behaviour should not change.

The loading method checks `songsPath`, then loads it into `songs`, an XDocument. Next it combines the folder with StylesFile and ListsFile into strings called `styles` and `lists`. Those strings are only passed to File.Exists and Load. So `songs` is a document while `styles` and `lists` are file names, and the matching naming hides that. A reader can easily think `ReadStyles(Load(styles))` loads something twice, or miss that the condition tests a path. Renaming them to `stylesPath` and `listsPath` matches the existing `songsPath` and fixes the confusion.

I am only renaming locals. The conditional that yields an empty list when a file is absent stays as it is, and so does the throw for a missing songs file, with the same message. Other files may be touched alongside. I'll probably look for the same mixed naming elsewhere in the reader, but nothing public changes. Existing tests for missing styles or lists files should keep passing unchanged. No new test is needed beyond confirming that a folder with only lyrasongs.xml still reads with empty style and list collections.